The endpoint, like the job delivery, package, manager and queue, raises events through Observable<IEvent> but cannot itself be registered to receive IEvents from the objects it works with. It should be usable as an event observer, so event propagation and logging can subscribe it the same way as the other job components.

EndPoint today derives from Observable<IEvent> and implements IEndPoint<IEvent>. Its Status.State is reconciled under _stateChangeLock from job operations and from monitor events. What it does not do is declare IHPObserver<IEvent>, so anything that accepts an observer of IEvent, probably including the new IContentJobEventLogger-style logging, cannot take an endpoint. ContentJobDelivery, ContentJobPackage, ContentJobManager and ContentJobQueue are gaining the same interface, and EndPoint should match them.

I'll add IHPObserver<IEvent> to the class declaration rather than wrapping the endpoint in an adapter, since the other components take the same route. Because EndPoint is abstract, the observer members may be implementable here or left to concrete endpoints. I need to check what IHPObserver requires and whether existing code already satisfies it. The using for ServicesAndActions.Interfaces looks unused and can go. A test should confirm an endpoint can be subscribed as an IHPObserver<IEvent> and receives events without disturbing the state reconciliation.